The worksheet save routine leaks database connections. It opens a SqlConnection and closes it only at the very end of the successful path. When the instanceID lookup finds no row, it returns false without closing anything. When any statement throws, the catch block takes over and the connection is likewise left open. Over repeated saves, especially failed ones, this can drain the connection pool and make later saves hang or fail. Every exit from the save should release the connection, and the method's return values and messages should stay as they are.

Right now the save method creates a SqlConnection, opens it, and queries the worksheet's table for the instanceID using a data reader. If the reader finds no row, it sets message to "无法找到instanceID" and returns false. Neither the reader nor the connection is closed on that path. On the normal path it closes the reader, builds one batch of update statements inside a distributed transaction, executes it, and then calls connection.Close() before returning true. If anything throws along the way, the surrounding catch runs and the connection stays open until the garbage collector finalizes it. That is unpredictable, and under load pooled connections can run out first.

The root cause is that cleanup sits only at the bottom of the happy path. I could add a Close call before the early return and another in a finally block, but that spreads cleanup around and is easy to break again the next time someone adds an exit. Wrapping the connection in a using block ties its lifetime to the scope. Then the early return, the normal return and any exception all dispose it. Disposing the connection also closes any reader still open on it, so the not-found path no longer leaves the reader dangling. I will move the whole body, including the return true, inside the using block. The existing connection.Close() can stay, because closing an already-closed or disposed connection is harmless. The outer try/catch stays where it is, so exceptions are still turned into the same message handling as before, and the connection is disposed before the catch runs.

Nothing else in the method has to change. The query text, the transaction batch, message = "保存成功" as the default, and the return values all stay the same. I should still look at other methods in this class for the same open-without-dispose pattern, but that is separate work.

A test should call the save with an instanceID that does not exist, many times in a row. It should still return false with the same message and never fail with a pool timeout. A second test should force an exception, for example with a bad table name, and check that the connection gets released. A third should confirm that a valid save still returns true.